The page 02 update test still sends a `divINI_USED` value and expects `INI_USED` to come back from the detail. The system settings no longer work that way. The test should exercise a field the page really saves, such as the timeout, so it checks real update behaviour.

The update test in System_mnt_02Tests first checks that renaming a system type onto an existing one ("HIS") gives a Warning. It then performs a successful rename from U02 to U02N and reads the new row back through Detail. Besides the name, it currently posts `divINI_USED` = "y" and asserts that INI_USED reads "y". With the surrounding rework, that field probably no longer belongs on the page or in the update, so the assertion tests something the page does not handle.

I'll keep the structure of the test as it is and only swap the extra field. I'll post `txtINI_TIMEOUT` = "60" and assert that Detail("U02N", "INI_TIMEOUT") returns "60". This still proves that a non-key column travels through doUpdate along with the key change. The name assertion and the check that the old key U02 now gives noDataFound stay unchanged. I still need to confirm that INI_TIMEOUT exists in the detail query and that the Insert helper leaves it empty or different, so that a "60" can only come from the update.